In VR, the off-screen indicator loop stops checking projectiles once one of them gets an indicator in a frame. Later projectiles keep stale indicators or never get one. Every projectile should be evaluated each frame so its indicator correctly shows or hides.

In this method I take the indicator parent's position from the VR manager and iterate over projectiles. For each one I find a point along a ray, and if that point's distance from the parent position exceeds the manager's radius I call OSIndicator.AddIndicator, otherwise RemoveIndicator. A local `active` flag is set when an indicator is added, and after each iteration the loop breaks if it is true. The comment even admits it: later projectiles aren't checked that frame. So with several threats nothing after the first off-screen one is handled, and anything after it keeps whatever indicator state it had from before, including indicators that should have been removed.

The fix is to drop the flag and the early break so the loop always runs to the end. Handling only the first or nearest projectile isn't what I want, because each projectile needs its own add or remove decision. Since AddIndicator runs for every qualifying projectile each frame, I should probably check that calling it repeatedly for the same transform doesn't create duplicates. A test should place two projectiles outside the radius and one inside, then assert that both outer ones have indicators and the inner one has none.